When the Jaya fighter (JayaUser) hits an Ina opponent (InaAI), the opponent takes no damage, because Ina is not one of the enemy names this fighter checks. Jaya's attacks should hurt Ina and scale with Jaya_attack the same way they do against Huron. That way the Jaya-versus-Ina matchup becomes playable instead of leaving an opponent that cannot be hurt.

In the JayaUser(Clone) branch, damage is picked by matching enemy.gameObject.name against a set of names. JayaAI, KaytaAI, HuronAI and AsmodeusAI each have their own if, and the later opponents chain off AsmodeusAI. Inside each block, the storingvalue.Jaya_attack bands choose how much to subtract from AiHealth.AiHealthnum. InaAI(Clone) matches none of these tests, so nothing is subtracted. The existing comment even says Ina "loses nothing to this fighter". Ina should take Jaya's damage and scale the same way as Huron, so I'll give it Huron's rising table: 0.00055, 0.00056, 0.00057, 0.00057, 0.00058, 0.0006.

I could copy the Huron block into a new if for InaAI, but that duplicates the whole band table and lets the two copies drift apart. Adding an OR to the HuronAI condition keeps one table. Since an enemy has exactly one name, at most one block still runs, and no other opponent's result changes. I also need to rewrite the comments above both ifs, because they would otherwise be wrong about Ina.

Other fighters' branches may have the same gap for Ina and still need a look. A test should confirm that a Jaya hit on InaAI(Clone) at each Jaya_attack band subtracts the same amount as a hit on HuronAI(Clone), and that the other opponents are unaffected.